The DES encryption class creates disposable crypto objects, namely the DES provider and the key-derivation helper, in both its encrypt and decrypt paths, and never releases them. Their native resources stay held until finalization, and analyzers flag the pattern. Both objects should be disposed deterministically once each operation finishes, with the encrypted and decrypted output unchanged.

In both methods of DESEncryption, a DESCryptoServiceProvider and an Rfc2898DeriveBytes are assigned to plain locals and left for the garbage collector, even though both are IDisposable. The memory streams and the CryptoStream in the same methods already sit in using blocks, so these two objects are the gaps. I'm adding C# 8 using declarations rather than wrapping them in more nested using blocks. The methods already nest several levels deep, and a declaration disposes at the end of the enclosing scope. That scope is the method body in encrypt and the input-stream block in decrypt, which is after the CryptoStream and the encryptor or decryptor are done with them.

Using declarations need C# 8, so the project's language version probably still needs a look. A round-trip test should pin down that encrypting and then decrypting with the same password returns the original data, and that a wrong password still fails as before.